SelectDish, the dish picker window, keeps its own hand-written copy of the XAML plumbing: the control fields, InitializeComponent, and both Connect methods with their numbered wiring of controls and event handlers. This copy can drift from selectdish.xaml. If the markup changes, the numbering breaks or a control is left unset, and the build's own generated half of the class clashes with it. The window should be an ordinary WPF window whose markup alone drives control fields and event wiring. It should behave exactly as it does now for search, tree selection, expanders, scrolling and cancel.

Right now SelectDish is a plain class that implements IComponentConnector and IStyleConnector itself. It declares txtSearch, tree, boder, itemsControl, dataGrid and dish as internal fields, plus a _contentLoaded flag. Its InitializeComponent loads "/ALMERO.FrontManage;component/childview/selectdish.xaml". Its Connect methods map connection ids to assignments and handler hookups. Ids 1 to 6 and 9 cover fields, TextChanged, SelectedItemChanged and the Cancel click. The style connector ids 7 and 8 attach Expander Expanded/Collapsed and a CheckDataGrid's PreviewMouseWheel. Those ids only mean anything if they match what the markup compiler would produce. Once the .xaml is compiled with the class, it emits the same members into a partial class, and the two definitions collide.

The fix is to make SelectDish a partial class deriving from MetroWindow and delete the fields, the flag, InitializeComponent and both Connect implementations. I could instead keep the hand-kept half and drop the .xaml from compilation. That would mean maintaining magic connection numbers by hand forever, so letting the markup compiler own that half is the better choice. I add a short comment above the class explaining why those members are absent. Sibling windows in the same folder have the same shape: ReturnDishView, SelectMergeTarnsTable, ReserveAlterDish, SelectMemberForPay and OtherCollectionView. They get the identical treatment, so the folder ends up consistent.

This depends on the markup carrying everything the deleted code did. selectdish.xaml must declare x:Class for this class and x:Name for txtSearch, tree, boder, itemsControl, dataGrid and dish, spelled exactly that way, boder included, since the code-behind refers to some of them. It must also declare TextChanged, SelectedItemChanged and the Cancel Click as attributes. The Expander and inner CheckDataGrid handlers inside templates or styles need declaring too, or those events silently stop firing. I still need to check each of these in the .xaml. The handler methods themselves stay in the code-behind. The constructor probably still calls InitializeComponent, and that call now resolves to the generated one. Names from x:Name default to internal, matching the old fields, so other code reaching them should still compile. After the edit, some using directives may only have served the deleted code and may be left unused, which is harmless.

A test should build the window and check that every named control is non-null after construction. It should also check that typing in txtSearch and selecting a tree node each replace the dish list. Expanding and collapsing a category and scrolling over the inner grid should reach their handlers, and Cancel should close the window.